Once GenerateImage fails part way, for example because a step function was never set through ImportSettings or ExportSettings, every later call does nothing. The renderer still thinks a render is running and cannot recover without a restart. Likewise, after a render is told to stop, later renders seem to stop as soon as they begin, because the stop request is never cleared. Each new call should render normally once the earlier one has ended, whether it finished, was stopped or threw. The documentation should say so. Errors should still reach the caller.

GenerateImage guards against re-entry with _isRendering. It returns at once if the flag is set, otherwise sets it, and clears it only on the last line of the method. Inside the row loop it breaks when _bEndRender is true, checked just after the per-row CallBack. Nothing in the method ever sets _bEndRender back to false. The summary comment openly admits the first half of the problem: an exception part way leaves _isRendering true and later calls do nothing.

There are two causes. First, any throw skips the trailing assignment. That includes the Step call on a null step function, which the documentation says will throw, and also a bitmap Save failure when bSaveEachRow is on, or a cast failure in the meta-magnitude switch. Second, whatever sets _bEndRender to stop a render leaves it set. The next render then probably draws only row 0's callback and breaks, leaving a background-only canvas. I can't be sure from this method alone where the stop is requested, so I'll check the callers. But as things stand, the flag stays stuck.

For the first cause I'll wrap the body after the guard in try/finally, with the finally clearing _isRendering. I won't add a catch. Swallowing the exception would hide configuration mistakes like a missing step function, and the caller should still see them. Placing the guard and the `_isRendering = true` before the try matters. If a second call returns early, it must not run the finally, or it would clear the flag belonging to the render that is still running.

For the second cause I'll clear _bEndRender at the start of a new render, after the _isRendering check rather than before it. A call that arrives while a render runs, including one made from inside CallBack, must not wipe a stop request aimed at the running render. The comment about a newer render stopping this one relies on that. I considered clearing the flag at the end of a render instead. But that misses the exception path unless it also goes in the finally, and it races with a stop request that arrives just after a render ends. Clearing it on entry makes each new render start clean whatever happened before.

On behaviour: a render that breaks on the stop flag still falls through to sw.Stop and the sbDebugInfo append, as it does today. A render that throws skips the append, which seems fine. The finally only resets the flag. The render itself stays unchanged inside the try, only re-indented. I'll rewrite the summary comment so it no longer documents the stuck state. It will say that a new render clears an earlier stop request and that a render that throws still ends. Separately, the drawing helpers create a SolidBrush per cell without disposing it. GenerateImage calls DrawCell per pixel, so those brushes should be wrapped in using. That is a companion cleanup in the drawing class, not part of this method.

Tests should pin down three things. A first call with a null step function throws, and a later call with proper settings renders all rows instead of returning silently. After a stop request, the next GenerateImage still draws every row. A call made from inside CallBack during a render returns immediately and leaves the running render's stop request intact. It would also be worth asserting that the exception from the failing call actually reaches the caller.